Launching Firefox for a proxy profile can fail just because the debug log cannot be written. That happens when the app runs from a folder the user has no write permission for. The log is a convenience only, so failing to write it should not stop the browser from starting.

Right now, after writing user.js into the profile, the launch code calls File.WriteAllText on "debug_log.txt". The log holds the user.js path and its contents. Because the path is relative, the file lands in the process's current working directory and is overwritten on every launch. If that directory cannot be written, for example an install folder without write rights, the call throws. The exception then aborts the rest of the launch, including starting Firefox with -no-remote and -new-instance, even though user.js was written successfully.

I will wrap only the log write in a try with an empty catch, so a failure skips the log and the launch goes on. I will also extend the comment to say that an unwritable folder only skips the log. I am not moving the log to another folder, and I am not removing it, because it is still useful where it can be written. The re-read of user.js sits inside the same try, so a failure there also just skips the log. The WriteAllLines call for user.js stays outside the try, so a real profile-write failure still surfaces.

A test should run the launch with a read-only working directory. It should pin down that Firefox still starts and that no exception escapes from the log step.